Building the supported vocoder indices list fails with a null reference error when no global properties are supplied. In that case the method should treat custom CVD combinations as absent and carry on with normal index generation instead of crashing.

In GetSupportedVocoderIndicesList the first step dereferences glblProperties unconditionally, calling GetCustomCVDConfigData() on it. Callers can probably pass a null GlobalPropertyInfo, for example when no global property data exists for the session, and the method then throws before it does any work. The code that follows already handles a null customCombList: customCombListEnabled stays false unless the list is non-null and flagged enabled. So the cleanest fix is to yield a null list when glblProperties itself is null, which feeds straight into that existing path.

I considered returning an error QSM_RESULT early. That would wrongly stop index generation, though, because the combinations are optional. Any later uses of glblProperties further down the method still need a look to see whether they need the same guard. A test should call the method with null glblProperties and check that it completes and yields indices as if custom combinations were disabled.